The box drawn by BuildGeometry is skewed when min.y is not zero. The first base corner sits at min.y, while the other three base corners sit at y = 0. All four base corners should lie flat at y = 0, so the box stays a proper box no matter what min.y is.

BuildGeometry currently emits the first corner as min exactly as given. The other three base corners get y = 0, and the top corners get y = height. The doc comment and the inline comment describe this exception openly, but nothing here justifies it. It only works when min.y happens to be 0. With any other value, the shared edges and faces that index corner 0 get pulled off the base plane, and the shape stops being a box.

The fix is to build that first corner the same way as its neighbours, from min.x, 0 and min.z, so min.y is ignored everywhere. I am keeping the corner order exactly as it is, because the index buffer depends on it. Both comments also need rewording so they no longer describe the exception.

A test should call BuildGeometry with a nonzero min.y, negative and positive, and check two things: that all four base positions have y = 0, and that the top four have y = height. It is also worth checking whether any caller relied on the old min.y behaviour, though that seems unlikely.